The calculator stores the oncoming time (distance divided by speed) in a variable named `distance`. That misleads anyone reading or maintaining the code into thinking it holds metres rather than seconds. The variable should be named for what it actually holds. The displayed results and the duration calculation must stay exactly as they are.

Right now the handler parses distanceBox and speedBox, divides them, and rounds the result to one decimal place. The comment above it calls this the oncoming time, as in 50 m / 15 m/s = 3.3 s. The result is still assigned to a local called `distance`, which is then written into result2Box and used in durationBox as `distance - threshold`. Subtracting a threshold in seconds from something named distance reads like a unit error even though the arithmetic is correct.

I'll rename the local to `oncomingTime` so the name matches the comment and the unit. Its two uses are the assignment to result2Box and the subtraction for durationBox, and both pick up the new name. Nothing else changes: the expression, the rounding, the threshold, and the FormatException handling stay as they are. Because the variable is local, no other code is affected. Behaviour is identical, so an existing test, or a new one for inputs like 50 and 15, should still give 3.3 in result2Box and the same value in durationBox.